A collectable gain that is saved after its care bonus was applied, then loaded again, must not be multiplied a second time when the care bonus is checked. Nothing currently pins this down, so a regression could quietly double player rewards after a reload.

CollectableGain can be rebuilt from a Hashtable holding a serialized GainLoss under "gain" and a "careBonusMultiplier" entry. A saved gain's value already includes the multiplier, so calling CheckCareBonus on the restored object must treat the bonus as already applied and leave the value alone. I need to check how the constructor reads "careBonusMultiplier" and how CheckCareBonus decides whether to apply it. Probably a stored multiplier other than the default marks the bonus as applied. No production code changes here, so the test is a guard on behaviour the code should already have.

The test should use the real deserialization path. I build the hashtable from GainLoss.ToHashtable for "state.WeakCurrency" as an addition of 50, with a multiplier of 2. After CheckCareBonus, GainValueToInt should still be 50, not 100. A plain int for the multiplier matches what a deserializer would probably produce. It is still worth confirming the constructor accepts that type without a cast error.